The UI code still refers to old sound and localization identifiers, such as the generic button sounds and loosely named text keys, that no longer match the reorganized sound and localized-text sets. The more-games button should play the standard UI click and show its correctly keyed label. Callers also need a simpler way to toggle its visibility.

Right now the more-games panel wires its button with SoundType.ButtonSound1 and labels it with LocalizedTextType.MoreGames. The sound and text enums are being renamed so that most text keys say which screen they belong to. The settings, language and difficulty windows are moving to keys like SettingsMenuCaption, DifficultyEasyButton and SoundType.UiClick. For this panel that means UiClick for the click sound and MoreGamesMoreGames for the label. The old names probably go away, so any missed reference breaks the build. I'll keep the existing calls and only swap the identifiers, not add mapping layers.

SetVisible currently makes callers pass a MoveableProcessType every time. I'll default it to MoveableProcessType.Process so plain show/hide calls stay short, while explicit skip values still work. It still shows only when visible is true and PromoService.Instance.IsReady. Checks should confirm that the label resolves in each language, that the click plays UiClick, and that SetVisible(true) animates normally.